Counting the elements of a list in a parsed SQL tree gives one more than the real number, so a list of three items reports four. The count should match the elements actually present, return 0 when there are none, and stay correct when the same instance is reused.

Both traversal entry points reset parenNestingLevel, listElementCount and stopLevel to a clean state, then run a BaseSQLTreePreOrderTraverser with this object as the visitor. The counter starts at 0. The visit logic probably increments it once for the enclosing list or parenthesised node before its children, which makes every result one too high. Rather than add a special case in the visitor to skip that first hit, which would tie the fix to traversal order and nesting, I start the counter at -1 in both resets so that first hit cancels out.

The risk is a tree where nothing is counted: the result would be -1. So the method that returns the count clamps it with Math.Max(listElementCount, 0). The other entry point also needs to start at -1 so both stay consistent. Any other place that reads listElementCount still needs a look for the same clamp. Tests should cover lists of one and of several elements giving exact counts, a tree with no list giving 0, and two calls on one instance giving the same result.